The private helper that raises PropertyChanged is misspelled "Notifiy" in this view-model class and in the other EgBrow classes that implement the same pattern. The name should be spelled correctly everywhere it is declared and called, so the code reads cleanly and is easier to search.

Right now this class declares a private Notifiy(String propertyName) that raises PropertyChanged when there are subscribers. The WriteValue setter calls it when rec.WriteVar actually changes, and Refresh calls it for "CurrentValue" and "Update". The name is just a typo. Because the method is private, a rename cannot break callers outside the class. I rename the declaration and its three call sites here. I do not change the property-name strings or the logic, so bindings see the same notifications as before.

The same misspelled helper is copied into several other EgBrow classes. Those are the Refresh methods that raise "Name", "NumItems", or "Status"/"Error"/"Run"/"Live". I rename those too, so a search for Notify finds every copy. A project-wide search for the old spelling should come back empty afterward. No new test is needed beyond a build. An existing binding test, if there is one, should still see the same PropertyChanged names.